The Instant GUI gauge fills wrongly whenever its minimum is not zero. The moving edge is placed as if the range started at zero. With min 100, max 200 and value 150, the fill lands at 150 percent instead of halfway. Gauges with an offset range should fill in proportion to where the value sits between min and max, for every alignment.

Today InstantGuiGauge.Align sets the edge named by align to value / (max - min) * 100, cast to int, and pins the other edges at 0 or 100. Dividing by the span is right, but value is never shifted by min first. The result is only correct when min is 0, which is probably why it went unnoticed. The fix is to use (value - min) / (max - min) in all four branches: right sets left, left sets right, top sets bottom, and bottom sets top. I'll keep the int truncation as it is. Fixing only one branch would leave the other alignments broken, so all four change together. The doc comment's example also needs updating, since its min of 0 gives the same result under both formulas and so doesn't show the shift by min.

Edge cases: with min 0 the output is the same as before, so existing gauges don't move. A value outside min to max still gives a percentage below 0 or above 100, because nothing clamps it. This change doesn't add clamping. A test should use a nonzero min with a non-left alignment: min 100, max 200, value 150, align bottom, giving top 50 with left 0, right 100 and bottom 100. That requires a scene with a gauge and its fill element registered so the test can run it.